On the grabbers tab, clicking Apply or a command before the plugin list has arrived crashes with a NullReferenceException. Refreshing properties also fails when no checked grabber reports a value for a property, for example when nothing is checked. These cases should leave the tab usable, and a property with no values should show as indeterminate.

RefreshProperties calls _propertiesManager.GetProperties straight away. The manager stays null until the plugin list arrives. Only the checked-change handler checks for that; Apply and command clicks call RefreshProperties directly, so they dereference null. Adding the same check at each caller would leave the next caller exposed. Instead, RefreshProperties itself returns early when _propertiesManager is null, since there is nothing to query yet.

The method that merges per-grabber values throws ArgumentException when grabberValues is empty. That happens in normal use, when nothing is checked or the query result lacks the property, so it should not be an error. It returns a default PropertyValue instead, which I expect the UI shows as indeterminate. The null argument check stays. I still need to confirm that callers treat a default PropertyValue as indeterminate. Tests should cover: an empty dictionary yields a default PropertyValue without throwing, and RefreshProperties with no manager returns quietly.